When an article stops being monitored, the fetcher appears to leave its channel without reading it one last time. Comments posted since the previous read, such as one added just before removal, are then never fetched. A dropped article should get one final read before it is exited.

As I understand it, when a board snapshot no longer contains an article, the channel manager probably exits it at once and logs "-a". Any read still pending is dropped. With ReadInterval at 30 seconds, a comment added after "R a 1" and before removal would wait for the next scheduled read, and that read never comes. I want the exit deferred until one more read has run, so that the log goes "+a", "R a 1", "R a 2", "-a". I prefer this to reading inline while the snapshot is processed, because it keeps reading on the same path as normal reads and keeps snapshot handling cheap.

The article therefore has to stay in a "leaving" state, still counted as monitored, until that read is done. That is why Retrieve on A right after the second snapshot should still return true and read at once, not fall into the not-monitored case that Retrieve_ReadsAtOnce_FalseWhenNotMonitored covers. I still need to check what happens if the article reappears before the final read. The test pins the exact log order, a single extra read, and the true result from Retrieve.